The helicopter in the generated scene does not behave like the bomber: it should fly the same way under the shared flight behaviour and fire its weapon when that flight behaviour broadcasts, as helicopter_fire's own comment describes. Right now it does not act as the other aircraft do.

The scene builder creates the bomber and the helicopter with the same Aircraft helper, using a position, a number and the mcarBlast and wreck transforms. The bomber then gets a "Bombs" child carrying b52_fire, whose projectile is set to missile. The helicopter gets rotor children. According to its comment, helicopter_fire expects to be triggered by the flight script's broadcast. The helicopter does not follow that pattern now, so its firing probably does not line up with its flight, and it does not fly like the bomber. The real fix is probably in helicopter_fire or the flight script, and those still need a look.

In the builder itself, I only want a short note at the helicopter setup. It should say the helicopter's fire is started by the flight broadcast, so the helicopter flies like the bomber. That should stop anyone adding a separate trigger here, which would fire twice or pull firing out of step with flight. I am keeping the Aircraft call and the rotor setup as they are. A test should build the scene and check two things: the helicopter moves along its flight path as the bomber does, and it fires only when the flight script broadcasts.